In TaskManager's weighted task pick, the running total that gets compared with the random wheel cursor is called currentCalc. The name hides that it is a cumulative sum of task odds. Rename it so the roulette-wheel selection reads clearly to maintainers, with behaviour left exactly as it is.

The selection draws tasksWheelCursor from Random.Range(0, _maximumOddNumber). It then walks GameValues.RewardsInfo.Tasks, adding 1 / InverseOdds for each task to a running total. The first index whose total exceeds the cursor becomes taskListIndex, and if none does the index stays 0, as the comment notes. That running total is named currentCalc, which says nothing about what it holds. A reader has to work out from the loop that it is the cumulative weight the cursor is tested against. Calling it cumulativeOdds makes the comment's "running sum" wording line up with the code.

This is a pure rename of a local variable. The comparison stays a strict less-than, the accumulation is unchanged, and so are the early stop through tasksCalcCompleted and the fallback to 0. The variable is local to this method, so nothing elsewhere needs updating. No new test is needed beyond the current behaviour.